The legend control's internal members have names that say nothing about what they hold: the attached viewer, the drawing canvas, the icon image list, the holder for the selected layer's move buttons, and the helper that returns the caption indent. Code that measures and draws legend entries, and the code that builds the symbol sample, reaches into these members directly and is hard to read and review as a result. Give these members, and the sample-related members they touch, descriptive names. The legend's behaviour and its public surface must not change.

Right now the legend control keeps its viewer reference in IO9vkS87U, its GDI drawing object in tH7aDh6ux, its image list in HiBH03xg2, and the move-button holder in J5AVVhStL. The caption indent helper is called dll(), and it just returns Spacing. These members are used throughout the class. The GIS_Viewer setter unhooks and rehooks LayerAdd and LayerDelete on it. The selected-layer getter drops a selection the viewer no longer contains. displayLayers walks the viewer's Items and skips layers with HideFromLegend set. OnPaint attaches and detaches the canvas. The mouse handlers toggle Active and reorder layers through Items.Move. None of these names tells a reader what the member is, so every use has to be traced back to its declaration.

The fix is a rename only. I want names that match the existing comments and types: FViewer for the viewer, FCanvas for the TGIS_GDI, FImages for the ImageList, FMoveButtons for the object the comment already calls the move buttons, and CaptionGap for the indent helper. The F prefix fits FOnOrderChange, which the class already uses for a field. I am not changing what any of these members do, their access level, or their types. They stay internal, because other code in the assembly uses them directly. Widening or narrowing that access, or wrapping them in properties, would be a separate decision.

These members are internal, so the rename spreads beyond this class. The code that measures and draws a legend entry reads Host.Legend's canvas. It assigns the subtitle font and colour and sets GdiCharset when a legend layer exists. It borrows a Graphics from CreateGraphics when no canvas is attached and releases it in a finally block. It also passes the canvas handle to the GDI interop calls for clipping and metafile drawing. All of those references have to follow the canvas rename. The sample-rendering part reads the image list size for the sample width and height. It also has its own unclear members: a rebuild flag, the sample viewer property, and the two size getters. I will give those descriptive names at the same time, FRebuildSample, SampleViewer, SampleWidth and SampleHeight, and update their callers. xuwOKbfuV is left as it is for now, because its purpose is not clear to me from its uses. I would rather not guess a name for it.

There are some risks to check. Anything that reaches these members by name as a string, such as reflection, serialization or designer code, would break silently. I still need to search the project for the old identifiers as literals. The opaque interop names in the drawing code are outside this change. I will leave them as they are so the change stays purely a rename of the legend and sample members.

I need to make sure the old names are gone everywhere in the project. A text search should find no hits for IO9vkS87U, tH7aDh6ux, HiBH03xg2, J5AVVhStL, the sample members or the indent helper. The build itself will catch any compile-time caller I miss, but not a reference made by name as a string.

For tests, the goal is to prove nothing changed. With the legend attached to a viewer, adding and deleting layers should still refresh it. Layers with HideFromLegend set should still be left out. Clicking an item's active area should still toggle Active and repaint the viewer. Dragging one item onto another should still move the layer in Items, set IsModified and raise the order-change event. Measuring an entry while no canvas is attached should still give the taller of symbol and caption plus one. After measuring, the canvas should be detached again. The sample size should still equal the legend's 16 by 16 icon size.